Every repository's HandleSqlException compares SqlException numbers and states against bare literals: 50000, state 1 for validation, state 2 for concurrency. The meaning of these numbers is only in comments, and each repository keeps its own copy. Give these codes shared, named definitions so the intent reads clearly and stays consistent across repositories.

In this repository, HandleSqlException checks whether ex.Number equals 50000, the number for a user-raised RAISERROR. It then switches on ex.State. State 1 splits the first error message on ':' and throws RepositoryValidationException. State 2 throws ConcurrencyViolationException. Anything else falls to RepositoryFailureException. The same literals are repeated in many other repositories. If a stored procedure convention ever changes, every copy has to be found and edited by hand.

I'm replacing the literals with SqlUserRaisedError, ValidationError and ConcurrencyViolationError on SQLServer.ErrorCodes. That class probably needs adding or extending. The members have to be compile-time constants so they remain legal as case labels. State is a byte, so the constants need types that compare correctly against it. The message parsing stays as it is, including the known failure when there is no colon. A test should confirm that states 1 and 2 still produce the same exceptions and that other states still produce RepositoryFailureException.